The PE header reader misparses 64-bit (PE32+) executables. The reader assumes the 32-bit optional header layout, so imageBase, the stack and heap sizes, and every field after them come out wrong for 64-bit images. Those images need to parse correctly, without changing how 32-bit files are read.

Right now the class keeps imageBase and the four stack and heap size fields as uint, and the reader always takes baseOfData as a 4-byte value. In a PE32+ optional header, baseOfData does not exist, and imageBase plus sizeOfStackReserve, sizeOfStackCommit, sizeOfHeapReserve and sizeOfHeapCommit are 8 bytes each. Reading the 32-bit layout therefore shifts every later field, including the data directories. I widen those five fields to ulong so a single field can hold either width, and I add the 0x20B magic as a constant. The reader compares magic against it, skips baseOfData when it matches, and otherwise reads 4-byte values into the wider fields.

Splitting the class into separate 32- and 64-bit header types is the alternative, but it would touch every consumer. Widening the fields keeps one shape. Any code that uses imageBase or these sizes as uint probably needs a look now that they are ulong. For PE32+, baseOfData stays at its default. Tests should read one 32-bit and one 64-bit sample and check imageBase and the data directory entries for both.